The main browser window's control fields have names that say nothing or say the wrong thing. Most detail boxes are just numbered, and some names mislead: the filter box is called a path box, the two lookup buttons are called OK and Cancel, the About button is called help, and a private list is named fileList, differing from the public FileList only by case. Wiring events or reading the code means guessing which control is which, and that is easy to get wrong. Every control, and the related scan flag and handler, should carry a name that says what it does, with behaviour unchanged.

Today the form declares nine TextBox fields named detailBoxOne through detailBoxThirteen with gaps, plus detailBox, dateBox, commentBox and attributesBox, a ComboBox called kindCombo, and two Buttons called okButton and cancelButton. None of these names matches what the control holds. The tool strip text box after the "Filter:" label is called pathTextBox. The About button, built with the text "About" and wired to OnAboutClick, is called helpButton. The worst case is the private ListView fileList next to the public FileListView FileList. FileList's doc comment warns that the two must not be confused when wiring events, and that warning shows the names are the problem.

So the fix is renaming, not new behaviour. I'm giving each field a name for what it shows: descriptionBox, titleBox, gameBox, targetPathBox, internalNameBox, licenseBox, consoleIdBox, lockedBox, contentTypeBox, licenseSlotCombo, mediaIdBox, titleIdBox, packageTypeBox, deviceIdBox. The two buttons become mediaIdLookupButton and titleIdLookupButton, because they sit beside those boxes. pathTextBox becomes filterTextBox, helpButton becomes aboutButton, and fileList becomes filteredOutList, since it holds the items the filter hides. The doc comments on FileList and on that list are rewritten so each names the other correctly. I'm taking each mapping from what the setup code assigns to the box and from its neighbouring label, not from the old name. Names like dateBox and commentBox clearly don't describe their boxes, so I'll check each one individually. The labels (pathLabel, ownerLabel, versionLabel and the rest) keep their names here. I'm leaving them for a later pass so the scope stays narrow.

I could instead leave the fields as they are and add comments, or move the controls into small wrapper classes. Comments don't help at the point where someone types a name to wire an event, and a wrapper would change structure in a change that should only clarify. A straight rename keeps the control tree, layout and event wiring identical, so nothing the user sees changes.

Two things outside the field list belong to the same confusion. The "Scan folder tree" menu item is wired to a handler called ConfirmDeleteNode, which describes something else entirely. I'm renaming it OnScanFolderTreeClick. The static flag it sets, isCancelled, really controls whether subfolders are scanned, so it becomes scanSubfolders. Both names are referenced elsewhere, so every use needs to follow.

The compiler catches every reference inside the form's own code: the construction block, the Controls additions, the DropDownItems arrays and any handler that reads a box. It cannot catch the tests, which reach private members by string through reflection. The test helper resets the flag with GetField("isCancelled", NonPublic | Static), the scan test sets it the same way, and the filter test fetches the tool strip box with Ui.Field<ToolStripTextBox>(form, "pathTextBox"). A missed string there would give a null field at run time, not a build error. I'll update those strings and the comment that names ConfirmDeleteNode, then search the whole project for the old names to catch any left over. The Ui.Answer = "okButton" line probably refers to a dialog button, not this form's field, so I need to check it before touching it.

The existing tests are the right check. The filter test should still find the box as filterTextBox and filter the items as before. The scan test should still set scanSubfolders and load the folder tree with the same status text. The helper that opens the form should still reset that flag to false. If all of these pass unchanged apart from the names, the rename has kept behaviour intact.